The scan that steps through the cell grid to find the next cell assumes a 50 by 50 grid. When the grid is any other size, it either runs past the array bounds or never reaches some cells. The scan should follow the actual width and height of the grid, so that every cell is visited exactly once at any size, including non-square grids. The subprogram code that averages edge midpoints also repeats the same π/6 and π/2 angle expressions many times. Those should be written in one consistent, easier-to-read way, with no change in the numbers that result.

The traversal near the top of this section steps a cursor (cx, cy) through the cells array. While cx is below 49 it moves right. Once cx reaches the edge it wraps to cx = 0 and moves cy down, as long as cy is below 49. The value 50 is hard-coded in both conditions, so the walk only matches the grid when the grid really is 50 by 50. On a smaller grid, cells[cx, cy] goes out of range. On a larger grid the walk stops early and leaves whole columns and rows unvisited.

The fix is to bound cx by cellArrayWidth - 1 and cy by cellArrayHeight - 1. Those fields already describe the grid, so the bounds come from the same source as the allocation. I need to check that cellArrayWidth is the extent of the first index of cells and cellArrayHeight is the extent of the second, because the indexing is cells[cx, cy]. If they were swapped, a non-square grid would break in the same way the hard-coded 50 does now. Reading cells.GetLength(0) and GetLength(1) inside the loop would also work. But the named fields match the rest of the class, and they avoid a method call on every step.

The subprogram branches repeat the same trig pattern. Each one takes a cell's centre plus cos and sin of dir, offset by π/6 or π/2, times radius, to find the midpoint of an edge. Then it averages that point with matching points on neighbours n1 through n6. Computing Math.PI / 6.0 and Math.PI / 2.0 inline each time is noisy. In one place it is also wrapped as 1.0 * (Math.PI / 2.0). I will use the PIsixth and PIhalf constants instead. I still need to confirm they are declared as const or static readonly doubles equal to exactly Math.PI / 6.0 and Math.PI / 2.0. If they are declared as the same expressions, the results match bit for bit, so the geometry does not change. Dropping the 1.0 multiplier changes nothing either.

I must keep every sign exactly as it is. The branches mix dir - π/6, dir + π/6, dir + π/2 and dir - π/2 for different neighbours, and flipping one sign would quietly move a midpoint to the wrong edge. Some occurrences in these branches, such as the n3 term in the second block and the n4 terms, sit in lines I am not touching in this pass. So the file may still contain some inline expressions afterwards. That is only a matter of style, not of correctness, but it is worth a second look for consistency.

As far as I know, nothing else depends on the literal 50 here. Still, I should search the file for other places that assume a 50-cell dimension, since the same assumption may appear in allocation or rendering code. Every other caller that builds the grid has to keep cellArrayWidth and cellArrayHeight in step with the real array size.

A test should build a grid whose width and height differ and are not 50, for example narrower than it is tall. It should then drive the traversal to the end and check that every (cx, cy) pair is visited once, with no index exception and no cell skipped. A second check should run the midpoint computations for a cell with known x, y, dir, radius and neighbours. Their output should match the values from the inline Math.PI expressions, which pins down the sign and offset of each branch.